Several local variables in the Revit family-generation utility have names that say nothing about what they hold. The owner family of the family document is called `mgr`, the unit-system string read from `SkyCivToRevitService.unit_system` is called `express`, and the per-polygon list of points is called `orfop`. Anyone reading the code has to trace each one back to its source to understand it, and that slows down review and debugging of the section-to-Revit conversion. These variables should be renamed to say what they contain. Behaviour must stay exactly as it is now.

Three locals have opaque names. In the block that sets the family category, `mgr` holds `fdoc.OwnerFamily`, a `Family`, not a manager of any kind. That code sets `FamilyCategory` to structural columns when `structuralType` equals the lowercased `StructuralType.Column` string, and to structural framing otherwise. In `routeShape`, `express` holds the model's unit system string. It is compared case-insensitively against "metric" and "imperial" to pick a millimetre or inch conversion factor, and then copied into `unit_system`. In the polygon loop, `orfop` collects `XYZ` points for entries tagged "regular" or "filletStartEnd" and is appended to `formed_points`. Where these names came from is unclear. What matters is that they mislead readers or tell them nothing.

I'll rename them to `ownerFamily`, `model_unit_system` and `polygon_points`. These names describe the content and follow the conventions each area already uses: camelCase in the family block, snake_case next to `section_data`, `conv_factor` and `formed_points`. I considered giving `mgr` a name like `familyManager`, but that would repeat the confusion, because `FamilyManager` is a separate Revit type and this variable holds a `Family`. I'll also keep `model_unit_system` clearly distinct from the existing `unit_system` field it gets assigned into, so the two don't read as the same thing.

All three are locals scoped to their blocks, so nothing outside these methods is affected. I still need to check that no other reference to the old names exists elsewhere in the same scopes, and that the new names don't shadow anything. Behaviour should be identical. A test, or a quick run of family generation, should confirm three things. Metric and imperial inputs should produce the same conversion factors and still set `unit_system`. Columns should get the structural columns category and everything else structural framing. The polygon point lists should keep the same filtering and order.